The game still targets the XNA 3.x graphics API. The drawing code for the player body and the tutorial checkpoints relies on effect Begin/End, per-pass Begin/End, CommitChanges, GraphicsDevice.Vertices[0].SetSource, and the mesh-level vertex and index buffers. None of these exist in XNA 4.0, so after the framework upgrade this file no longer compiles. It also pulls in the Microsoft.Xna.Framework.Net namespace, which we don't want to depend on. The file should build and draw against XNA 4.0, with the same two spinning checkpoint layers and the same fading as before.

This file currently draws in two places. The body model loop wraps each mesh in basicEffect.Begin()/End(), sets up every BasicEffect in mesh.Effects, and calls mesh.Draw(). The tutorial checkpoint is drawn twice with DrawEffect: once with AlphaTexture and once larger with AlphaTexture2, each layer with its own rotation. Each pass follows the XNA 3 pattern. It calls DrawEffect.Begin(), then pass.Begin(), and sets ColorMap, AlphaMap and blendlevel, the last driven by TutorialCheckPoint.Alpha. It then calls CommitChanges(), binds mesh.VertexBuffer through Vertices[0].SetSource using the part's StreamOffset and VertexStride, sets mesh.IndexBuffer, and draws with BaseVertex, NumVertices, StartIndex and PrimitiveCount.

XNA 4.0 removed every one of those calls. Effects are no longer begun or ended. Passes have a single Apply(). Vertex and index buffers live on ModelMeshPart rather than ModelMesh. StreamOffset, VertexStride and BaseVertex are gone, replaced by VertexOffset. That is why the file fails to build. The Net using is also dead weight here, so I'll drop it.

For the body loop, mesh.Draw() applies its own effects in 4.0, so all that's needed is to delete basicEffect.Begin() and End(). The cast to BasicEffect stays, and a model with another effect type still throws InvalidCastException, as the comment says. For the checkpoint layers I'll keep the hand-written loop over passes, meshes and parts, because the custom shader and per-part parameters need it. Switching to mesh.Draw() would mean assigning DrawEffect to every part, which changes how the model is set up and isn't needed for this upgrade. Inside the loop, pass.Apply() takes the place of CommitChanges() and must come after the parameters are set and before the draw call, so the comment there needs updating. Binding becomes SetVertexBuffer(meshPart.VertexBuffer, meshPart.VertexOffset) and Indices = meshPart.IndexBuffer. The draw call then uses the short 4.0 overload, with base vertex 0, StartIndex and PrimitiveCount. VertexOffset already accounts for what BaseVertex and the stream offset used to do. The shields drawing code elsewhere gets the identical treatment, so both stay consistent.

There's an ordering detail to watch. Apply() is called once per mesh part inside each pass, not once per pass. That matters because world matrices change per mesh, and Apply is what pushes them to the device. If Apply were called once at the top of the pass, the parts would silently draw with stale parameters. DrawEffect has no End() anymore to restore state, so any render state this file relies on has to be set explicitly. I should probably check whether the callers set up blending for the alpha fade. The shields code now saves and restores a BlendState instead of the old AlphaBlendEnable flag, and this path may need the same if it depended on that flag.

Other files change along with this one. The shields drawer goes through the same conversion, the new Star and raceTrack classes are written against the 4.0 API from the start, and the project references and content pipeline need retargeting. Whatever else in the project still uses RenderState or Begin/End needs a look too.

For testing, the first check is simply that the project compiles on 4.0. Beyond that, a visual check should confirm that both checkpoint layers render with their independent rotations. It should also confirm they fade together as TutorialCheckPoint.Alpha changes, and that the body model renders as it did before. A multi-part model is worth checking specifically, to make sure VertexOffset and StartIndex line up with no garbled triangles.